When the game runs under the test host and reaches the map, the top user bar is never created, because the map scene does not register it. The shop tests need to reach shop features from the map, including the top bar. So the user bar should exist on the map, alongside the side bar and settings bar.

The test host builds each scene from a list passed to EngineHost.RegisterScene. The list for the map is the shared ui set plus SideBar, SettingsBar, the various entry components (daily bonus, magic lamp, award email, email bonus, free gift, limited-time sale, Facebook like) and MapController. UserBar is not in that list. So a run that reaches the map has no UserBar, and anything that goes through it cannot be driven or found. The new shop tests count the top bar as one of the shop's jobs, so this gap blocks them.

I'm adding typeof(UserBar) to the map's list, right after SettingsBar, and leaving the other scenes alone. I could instead register it with EngineHost.RegisterPrefab, the way the tests do for OnlineSaleBox. But that fits boxes loaded on demand, and the bar is probably part of the map scene itself. I still need to check whether the level scene also uses UserBar. I also need to check whether UserBar expects other components in its Awake or Start that the map doesn't register yet. A test should show that Find<UserBar>() returns an instance once a run reaches the map, and that the shop jobs driven from the top bar behave as expected.